The generated vSphere cmdlets refer to their request and response model types through the short `Model.` alias. That makes each cmdlet depend on an alias declared elsewhere in the file, which can resolve ambiguously. The model types should be named unambiguously so the cmdlets compile the same way however the surrounding usings change. Parameter and output types must stay exactly as they are.

This cmdlet runs the `VcenterCertificateManagementVcenterTlsReplaceVmcaSigned` operation. Its mandatory pipeline parameter `VcenterCertificateManagementVcenterTlsReplaceSpec` is typed as `Model.VcenterCertificateManagementVcenterTlsReplaceSpec`, and the `JsonWrapperTransformation` attribute on it names the spec and its JsonWrapper through the same alias. The alias only works while a `using Model = EvteTo.Bindings.vSphere.Model` directive is present and nothing else called `Model` is in scope. That dependency is probably why the generated sources are fragile. I'll spell out `EvteTo.Bindings.vSphere.Model` in the property type and in both `typeof` arguments. This matches how the base class already names `EvteTo.Bindings.vSphere.Api` types. I'm leaving `global::` off these names, as that code does. Whether this file's alias directive can go afterwards still needs a look.

The resolved types are identical, so binding, the `CertificateManagementVcenterTlsReplaceSpec` alias, the `Mandatory = true` pipeline setting and the operation id all stay the same. The sibling cmdlets need the same treatment, including their `OutputType` attributes: TLS set, renew, CSR create, trusted root chain create, and the system hello and deployment-type cmdlets. One of those files also drops an unused `Common` alias. A test should check, through reflection, that the parameter's type and the transformation attribute's two types are still the same `EvteTo.Bindings.vSphere.Model` types. The whole project should also build.